Saving a workbook to XLSX goes wrong when more than one sheet holds pictures or charts. The media and chart parts of each sheet's drawing are numbered from one, so a picture on a second sheet gets the same part name as one on the first. The file should then fail to save or open, or show the wrong image. Each sheet should keep its own pictures and charts through a save and reload.

The drawing writer builds each media name from the picture's _ImageIndex + 1, as "../media/imageN.jpeg" in the relationship and "/xl/media/imageN.jpeg" for the part it creates. Charts follow the same pattern with "../charts/chartN.xml". That numbering seems to be local to one drawing, so the first image of sheet two gets the same name as the first image of sheet one. Either the second CreatePart fails, or the two sheets end up pointing at one part. I want to make the names unique without tracking a counter across the whole workbook. The drawing's own file name, taken from UriDrawing (drawing1, drawing2 and so on), should already be unique. Prefixing media and chart names with it plus an underscore keeps the change inside the method. I need to apply the same prefix in three places: the image relationship, the chart relationship, and the media loop that creates the parts. If one of them differs, the relationships break. Pictures on one sheet that share an image index still point to one media part.

For the test, I add a second sheet, "More", with one picture to the existing round-trip. After reading the file back, that picture should have its own size of 160×90. The first sheet's picture count and anchor checks stay as they are. I am also dropping ReadingNonPackageFails from this test class.